Three query methods in the funding-sources data access class, the ones that select by id, by clave and by clave with a "like" match, store their result in a local variable named `roles`. That name looks copied from a roles-related class. It makes the methods confusing to read and suggests they return roles when they return `FuenteFinanciamiento` records. The local should carry a name that matches what it holds, so the code reads correctly for whoever maintains it next. Behavior, signatures and queries should stay exactly as they are.

Each of the three methods builds a list of `MySqlParameter` with either `@IdFuentefinanciamiento` or `@Clavefuentesfinanciamiento`. It calls `ToSelectAll` with the connection string, the matching script from `pymeClient.RecursosCg`, `BindEntityClass`, `pageSize`, the parameters, and the optional connection and transaction. It puts the `List<FuenteFinanciamiento>` result in a local called `roles` and returns it. The scripts used are `script_selectbyid_fuentesfinanciamiento`, `script_selectbyclave_fuentesfinanciamiento` and `script_selectbyclave_fuentesfinanciamientolike`. The only problem is the misleading name, which was probably copied from similar code for roles.

I plan to rename the local to `fuentes` in all three places and change nothing else. That keeps the work to a pure readability fix. I considered cleaning up more, for example returning the `ToSelectAll` call directly or folding the three near-identical methods into a shared helper. I'd rather not: either one changes the structure, and the point here is only the name, so a reviewer can confirm nothing else moved. I also leave other naming oddities alone, such as `ListaFuntesFinanciamientos`, because that is a public member and callers may depend on it.

The variables are method-local, so no callers, other files or scripts need to change. The one edge case is a name collision. `fuentes` must not clash with another local or parameter in the same scope. The parameters are `connectionString`, the id or clave argument, `pageSize`, `connection` and `transaction`, so it's fine. No behavior changes, so no new test is needed. If tests already exist for these selects, they should still pass unchanged, and a clean compile is the main check.